The survivor's 20 kg carry limit has no consequence today: loading past it changes nothing. Carrying more than the limit should wear the survivor down, tiring them a little for each hour spent over it, so that weight becomes a real trade-off.

The survivor's SurvivorEquipment is set up with an item database, a maxWeight of 20, the equipment and handheld slots, and the category grids. Nothing is attached for what happens once the weight goes past that limit, so carrying too much costs nothing. The component already takes an overWeightAction field. It is probably invoked while the survivor is over the limit, but I should check exactly when it fires and how often.

I don't want a special rule inside the equipment code. I'll reuse the health-action pattern GameData already uses for chill, fumes and falls. I'll define an overweight action that takes 0.05 energy, register it in Actions alongside the others so it resolves like they do, and pass it into the player's setup. A test should load the survivor past 20 and let a few game hours go by, then check that energy falls faster than normal. Staying at or under the limit should cost no extra energy.